When these masters operations run against the remote service (group master, debarred entity master, debarred import, SMS message master, and the letter report message list), each call creates a service client and never releases it. Under steady use this leaves connections open until they time out, which can exhaust the service's connection or session limits and make later calls hang or fail. Every remote call should release its client once it finishes, whether it succeeds or throws. Callers should still see the same result and the same error reporting in the completion event args.

Each of these operations has two branches. The local branch creates a BLL object such as GroupMasterBLL or DebarredEntityMasterBLL and calls it directly. The remote branch gets a MastersSrvClient from ServiceFactory.GetMastersSrvClient(), makes a single call like GetGroupMaster(GroupId) or SaveReportMsgList(letterReportMessage, userName), and assigns the result. Any exception, local or remote, goes to the surrounding catch, which stores it as error for the event args. Nothing ever closes the client. The comment says a separate client makes the remote call and this instance only schedules the work, so no other code owns that client either.

That missing close is the cause. A generated service proxy probably holds an open channel until it is closed or times out. With one new client per call and no cleanup, channels build up for as long as the process runs. Read calls like GetSMSMessageMaster and writes like ImportDebarred leak the same way, so I want one pattern applied to every remote call.

The code suggests an obvious shortcut: wrap the client in a using block. I am not doing that. If MastersSrvClient is a standard generated proxy, which seems likely, then disposing a faulted channel throws its own exception, and that exception replaces the real one on its way to the catch. The caller would then see a communication-state error instead of the actual fault. So I keep the call inside try and close the client in finally through one CloseProxy helper. The helper has to close cleanly when the channel is healthy and abort without throwing when it is faulted or the close fails. I still need to check that it exists in this class and behaves that way, because an exception from inside the finally would hide the original error just as using would.

Only the remote branch changes, and it changes in the same way in every method. The local BLL branch has no proxy, so it stays as it is. The result is assigned inside the try, before the finally runs, so a successful call still returns its value, and the outer catch still receives any exception from the remote call unchanged. I also want to go through the rest of the file for other remote calls of the same shape and handle them all alike. Leaving even one unclosed would bring back the leak for that operation.

One edge case is a failure inside GetMastersSrvClient() itself. It happens before the try, so no client exists and nothing needs closing, and the exception still reaches the outer catch as it does now. Another is a call that times out. The channel is then probably faulted, so CloseProxy must take the abort path. A third is a close that is slow or fails after a successful call. The helper has to contain that so the event args report the successful result with no error.

For tests, I would substitute the factory's client so it can count close and abort calls. Three cases matter. A successful remote call must close the client exactly once and still report its result. A remote call that throws must still release the client, and the event args must carry the original exception, not one raised during cleanup. A faulted channel must end in an abort, with no new exception. A test on the local path should confirm that no client is created at all.